Starting the program with /sqlServer:<server> (plus /database, /table and credentials) does not load the table, because the server name it uses has leftover text from the option name. The server on the command line should be read correctly so the users load.

Right now the loop over args treats an argument as the server option when "sqlServer" appears at index 1 or later. It then takes the value by cutting "sqlServer".Length characters from position 0. For "/sqlServer:127.0.0.1" the word starts at index 1, so the cut lands one character short. The value keeps the trailing "r" of the option name and the colon, giving "r:127.0.0.1". That value goes to FormODBC.SetSqlServer, so ReadData connects to a server name that does not exist.

The fix is to match the full "/sqlServer:" prefix and cut by that prefix's length, so the value is exactly the text after the colon. I'm keeping the IndexOf check, now accepting any position from 0, rather than switching to StartsWith. Like the existing code, the cut still assumes the prefix sits at the start of the argument. Other option parsing probably needs a look for the same pattern. A test should start the program with /sqlServer:127.0.0.1, /database, /table and credentials, then check the loaded users and the status label.